When I open the warehouse lot details for a stock row, the header's colli-per-pallet value (ColliXPallet) always comes back as 0, even when the lot header has a real value such as 40. Other header fields like QuantitaColli and Blister come through correctly. Anything that relies on colli per pallet, such as pallet counts or display, gets a wrong zero. GetArticoliMagazzinoDettagli should return the stored colli-per-pallet value, and the existing details test should also check this field so a silent zero cannot slip through again.

GetArticoliMagazzinoDettagli reads the PartiteMagazzinoTestate header through a data reader and maps columns by position. For ColliXPallet it does `read[21] as double? ?? 0`. The neighbouring QuantitaColli, QuantitaPezzi and PezziXCollo use the same double pattern, while Blister uses `as int? ?? 0`. An `as` cast to a nullable type does not convert. It only succeeds when the boxed value is exactly that type, and otherwise it yields null, which the `?? 0` then turns into zero with no error.

So the likely cause is a type mismatch. The ColliXPallet column is probably an integer column, so the reader hands back a boxed int, `as double?` gives null, and the field is always 0. That fits the symptom: the value is never partly wrong, it is always zero. Before changing anything I should check the column's SQL type in the schema, because if it is bigint or smallint, `as int?` would fail the same way.

The direct fix is to read it as `as int? ?? 0`, the same as Blister. That keeps the existing style of the mapper. Another option is Convert.ToDouble, or a helper that accepts any numeric type. That would be more forgiving, but it would change the pattern for just this one line. It would also hide future schema drift rather than expose it, and I'd rather the mapping match the column type exactly. I also need to check that the ColliXPallet property on the model can take an int value. If it is declared as double, the int converts to it implicitly, so the assignment still compiles either way.

Edge cases: a NULL in the database arrives as DBNull. `as int?` yields null for it, so `?? 0` still gives 0, which is the same behaviour as before for empty values. The position 21 has to stay right, so I won't touch the column order in the query. Other readers that map ColliXPallet elsewhere in the project may have the same `double?` pattern and still need a look.

The test for GetArticoliMagazzinoDettagli never inserted ColliXPallet and never asserted it, which is why the zero went unnoticed. I'll add ColliXPallet to the PartiteMagazzinoTestate insert with a non-zero value, 40, between QuantitaColli and Blister. I'll also put it into the formatted string, giving "C 20240411 ARMAP 4 40 2 ORDINI ...". With the old cast this would render 0 and fail. A non-zero value matters here, because 0 is exactly what the `?? 0` fallback produces, so a zero in the test data would prove nothing.